Forms in mChapyar still use the help button from mChapyar.user_control. That button now belongs in the shared BELNOREL.ChapyarForms.FormHelper library, so every form shows the same help control and the old local copy can be dropped. This cheque form should use the shared one too.

In this cheque-processing form, btnHelp1 is declared and created as mChapyar.user_control.btnHelp. Many other forms in the project hold the same field. Some spell the type with the full name, others as user_control.btnHelp or a bare btnHelp that resolves through a using. All of them are moving to BELNOREL.ChapyarForms.FormHelper.btnHelp. If I switch this form alone, or leave any form out, the project mixes two help-button types. When the local class goes away, that leftover form stops compiling.

The change in this file is small. The field declaration and the new call in InitializeComponent both take the fully qualified FormHelper type. I use the full name instead of a using so it won't clash with the old user_control class while both exist. I keep the designer's placement and property settings as they are. I still need to check that the shared btnHelp has the same public properties the designer sets, and that the project references that assembly. A build, plus opening the form and clicking help, should confirm it works.